The two time-formatting methods in StatisticsManager, the total-time string and GetFastestTimeString, hold the truncated seconds value in a local variable named DeviderTracker. The name is misspelled and says nothing about what the value is, so anyone reading or changing the hours:minutes:seconds math has to work it out. Rename it so the purpose is plain. The formatted output must stay exactly the same: zero-padded fields, fractions of a second dropped, and hours not wrapped.

Both methods cast a float to int, TotalTimePlayed in one and FastestGamePlayed in the other. That int is the whole number of elapsed seconds. From it they compute hours with Mathf.FloorToInt of the value divided by 3600f, minutes as FloorToInt of the value over 60f and then mod 60, and seconds as the value mod 60. Each field is padded to two digits. Hours are never wrapped, so 100 hours or more prints three digits, as the existing comment says. The only problem is the local name DeviderTracker. It is misspelled, and it doesn't describe the value, which is just the time truncated to whole seconds. I'll call it wholeSeconds in both methods so the arithmetic reads directly.

The two methods duplicate each other, and that invites pulling out a shared formatter or using TimeSpan formatting. I'm not doing either here. This is part of a wider pass that renames unclear locals in several classes, such as T to CountText, the loop variable Object to i, and cardsleftins to message. Changing structure or formatting would risk altering output, for example how hours at or above 24 or at or above 100 are shown. The rename stays purely local to each method body, so nothing outside needs to change.

Behaviour should be identical, so no new logic needs tests. Any existing check should still hold. The comment's example, 3725.9 seconds formatting as 01:02:05, is a good case to pin down, along with zero and a value of 100 hours or more for the three-digit hours.